The dialog's yes/no handlers in UiDialog reach the menu manager singleton through the unclear names `Boolean_0` and `Prop_0`. These are hard to read and out of step with callers that already use `Instance`. They should use the readable singleton accessors, with behaviour left unchanged.

Both button handlers in UiDialog follow the same pattern. They invoke the matching callback if one is set. Then, only when `SingletonUnity<MenuUIManager>.Boolean_0` is true, they call `RemoveDialog(this.dialogType)` on `SingletonUnity<MenuUIManager>.Prop_0`. From the usage, `Boolean_0` reads as an existence check and `Prop_0` as the instance getter. The names hide that, and other code such as UITopMenu.Start already calls `Instance`. So the fix is to switch this file to `Exists` and `Instance`. The guard has to stay because a dialog can close while MenuUIManager is missing, for example in game rather than in the menu.

I'm doing a straight rename instead of caching the manager in a field. Caching would alter lifetime behaviour if the manager is destroyed first.

The same substitution is needed wherever these accessors appear: UITopMenu, UISpecialOffers, UIPackageInfo, UIShopMenu, and other singletons such as GameManger, GameHelperManager and GameInUIManager. The singleton base classes probably need to expose `Exists`/`Instance`, and that still needs a look.

A test should confirm two things. Clicking yes or no with the manager present fires the callback and removes the dialog. Clicking with the manager absent runs the callback without throwing.